The Scene 8 and Scene 9 parameter definitions in the GUI_SzenenAktor product database still pass old German names for the address attribute and parameter type (Keine, Sichtbar, Eingabe, Anzeige, Bit_Feld). Sibling scene files pass yet other names or raw numeric casts. The same kind of setting should carry the same type in every scene, and the definitions should use the current enum names so they build against the shared enums. Address, size, mask, shift, default, variable, id and text keys must stay exactly as they are.

Each nested class here calls Initialize from its constructor. The call packs the address, the address attribute, the size, the mask, the shift, the default, a ParameterType, the variable object, the id and the text keys into one line. In this file the attribute is AddressAttribute.Keine for the children and AddressAttribute.Sichtbar for Pag_Szene9. The types are Eingabe for the two temperature entries at address 310, Keine for the page, Anzeige for the title entry at 89, and Bit_Feld for the scene number and the two flag entries at 312 and 313. The other scene files spell the same ideas differently: Virtual, Assign, Unsigned, FloatNumber, Parameter, TextParameter, and casts such as (ParameterType)11. Nothing keeps them in agreement.

I am moving everything onto one vocabulary, the one the sibling files are also adopting. Anything that is not a special address becomes AddressAttribute.None. Free-form value entries such as the temperature pair become ParameterType.DPT. Option and bit-field entries become ENUM. Container pages become V_PAGE. I follow what the other files do, so the title entry, which the other scenes turn from TextParameter or a numeric cast into V_PAGE, also becomes V_PAGE here. I am not introducing a translation layer that maps old names to new ones at runtime. That would keep two spellings alive and leave the product database inconsistent, when the point is that each call states its type directly. Changing the arguments in place touches only the two enum slots, and every other argument stays byte-for-byte the same.

The page needs care. Pag_Szene9 currently passes Sichtbar, and its comment contrasts it with its children on exactly that point. The sibling pages do not agree on what replaces this: one passes NoAddress and another still passes (AddressAttribute)1. The choice I make for Pag_Szene9 must match the attribute the page really needs. If it ends up equal to its children's attribute, the comment's "unlike its children" sentence stops making sense, and I need to recheck that wording. I also want the comment's mention of ParameterType.Keine to match whatever type the page finally passes.

The bit-packed entries are where a mistake would hurt most. Par_Status_Szene9 uses mask 1 with shift 0 and Par_FreigabeReset_Szene9 uses mask 2 with shift 1, both at byte 313. Retyping them as ENUM must not touch those masks and shifts, or the comment about the byte reading 3 when both are active would stop holding. The same goes for the scene number at 312 with mask 63 and default 8. The two temperature entries share address 310 and a two-byte field. They rely on their Exists conditions (selector values 5 and 6) to exclude each other, and both get the same new type, so that relationship is unchanged.

Beyond this file, the remaining scene files in GUI_SzenenAktor need the same treatment so that no old member name or bare numeric cast survives. Once nothing refers to the old members, they can probably be dropped from the shared enums, but that needs a project-wide search first. Any code that branches on the old types, for example to decide rendering or validation, probably needs a look too, since several old names collapse into one new one.

A test should build the Scene 8 temperature pair, Pag_Szene9 and Pag_Szene9's children and check each entry's ParameterType and AddressAttribute against the intended mapping: DPT for the temperature pair, ENUM for the selector and flags, V_PAGE for the page and title. It should also assert that addresses 310, 312, 313 and 89, the masks 65535, 63, 1 and 2, the shifts, and the defaults 0, 20, 8 and "Text_Szene9" come through unchanged. A cross-scene test that compares corresponding entries in Scene 6 to 10 would catch any file that was missed.